Revenge from the defence log has no end-to-end check. The only test covers a player with no army: it expects an error and no server call, and it exits early when the player does have units. I want the working path covered. Pressing revenge should open the attacker's base ready to attack and mark that defence as revenged right away. After the battle ends, the log row should say "Revenged" and offer no revenge button, so a player cannot take revenge twice.

The current test, revenge_without_an_army_shows_the_error_and_asks_the_server_nothing, returns early when Config.scene.check_user_attack_units() is true. Its comment says a separate revenge test covers that case, which still needs a look. When it does run, it checks for the error_no_units_to_attack float text, waits for the InboxDialog to close, and asserts that "revenge_user" never reaches the server log and that the mode stays MODE_BUILDER. So a player with an army is only checked if that other test exists. I'll replace this test with the successful flow instead of adding a second early-exit guard. That probably assumes the fixture now gives the player attack units; I need to confirm that before relying on it.

The new test clicks btn_revenge and waits up to 10 seconds for MODE_PVP_PREVIEW with Config.current_user.name equal to "Rook" and the base loaded. It then checks AttackManager.is_revenging, that "revenge_user" is in the server log, and that unit 1's use button is on the attack units panel. The key edge case is timing. The defence must be flagged Revenged immediately from the revenge_upd reply, not after the battle, so a player who ends the battle at once still can't revenge again. I'll pin this down with Assert.Single on the defences. The test then ends the battle, waits for MODE_BUILDER with field object 1 back, and reopens the defences. It checks that the revenged_label reads "Revenged" and btn_revenge is gone, then closes all dialogs so later tests start clean. Alongside this, TextScreen should show hit points and units during replays as well as battles.